The `UpdateMediaStore` and `RemoveMediaStore` methods report success even when the underlying media store database says the operation failed. They only return false when an exception is thrown. Callers need a return value they can trust, so a failed update or delete must come back as false.

Right now `UpdateMediaStore` calls `_mediaStoreDB.ModifyMediaStore` and `RemoveMediaStore` calls `_mediaStoreDB.DeleteMediaStore`. Both throw away the bool those calls return. The method only goes to the catch block when an exception escapes, and otherwise it seems to fall through and return true. The doc comments even say the result from MediaStoreDB is not checked. A silent failure in the DB layer, such as no row matched or the write was rejected, therefore shows up to callers as success.

The smallest fix is to check each call's result inside the existing try and return false right away when it is false. That leaves the exception path in the catch block as it is. I'll also rewrite both summaries so they describe the new rule. Callers that already treat false as failure need no change, though some may have been relying on the old always-true behaviour and still need a look. Tests should cover three cases for each method: the DB returns false, the DB returns true, and the DB throws.